When a tape holds several programs, typing LOAD with a specific name should skip programs whose name doesn't match and load the named one further along the tape. Currently this search past non-matching programs is untested (and possibly not working). It matters for multi-program tapes.

The test helper Blocks builds a header and a data block for a small BASIC program. The 17-byte header always gets the fixed name "test      " at offset 1, with the program length at byte 11, 0x80 at byte 14 so there is no auto-start line, and the length again at byte 15. The existing test opens a single-program tape, loads it and runs it, checking that "42" appears on the screen. Nothing checks that a named LOAD skips over another program on the tape. That skip path in the emulator's tape handling probably needs a look, so that a header whose name doesn't match does not end the load.

I'll give Blocks an optional name parameter that defaults to the current padded name, so existing callers are unchanged. Then I'll add a test case. It boots a fresh machine and builds a tape of an "other     " program followed by the default one. It types LOAD "TEST" (the lowercase "test" on tape is presumably matched by the loader), runs 50 frames, and asserts that ProgramInMemory equals the program bytes. That shows the first program was passed over and the second was loaded.